The DsRecorrerCodigo methods across the data-access classes take a parameter called codigo. They actually filter by company code (CODEMPRESA), so a caller reading the signature would expect a single record's own code. The parameter name should say that it is a company code.

In the family class, DsRecorrerCodigo(long codigo) clears the reused dtCodigo table and builds a query selecting CODFAMILIA from FAMILIA where CODEMPRESA equals the argument. An inline comment warns that despite the name it filters by company. The supplier class carries the same warning. In some of the others the mismatch is simply there. Renaming the parameter to codigo_empresa makes the signature honest, and the apologetic comment can shrink to a plain statement that all family codes of the company are returned.

A rename alone keeps the method name and the long type, so positional callers are unaffected. Any caller using a named argument (codigo:) would break, though, so I still need to search for those. For consistency I am applying the same rename across the sibling classes (client, subcategory, price list, supplier, line, seller, city, collector, category). I leave the query shape and the cleared-and-returned table behaviour as they are. A test only needs to confirm that the returned codes are still the ones for the given company.